The test engine's fake Application keeps its list of opened URLs across game restarts, so earlier tests and earlier phases of the same test leave entries behind. Tests have to record an offset and skip past stale URLs. The list should start empty on each restart, so that assertions can compare the whole list directly.

Right now the gem share test reads Application.OpenedURLs.Count into a local `opened` after tapping Btn_Share_0 and before tapping Btn_Share_1. It then compares OpenedURLs.Skip(opened), and later Skip(opened + 2), against the expected URLs. The comment on that line says why: the engine double does not clear the list when the game restarts, so URLs from whatever ran earlier are still in it. That workaround is fragile. Every test that checks URLs has to remember to do it, and a leftover entry can quietly pass or fail an assertion.

I would rather have the restart path of the engine double clear OpenedURLs, probably next to wherever the other fake state such as the Twitter posts is reset. That reset code still needs a look. Once the list is clear on restart, this test can expect exactly the studio Twitter URL from Btn_Share_1, then Skip(2) for the three URLs from buttons 2 to 4. The pause and resume between those steps must not clear the list, and the Skip(2) check pins that down. I should also check other tests that compute a similar offset.